The coin menu screen cannot be built from a CoinMenuController and a Layer the way the other menu screens are meant to be. Its bonus models and item controllers are never created. Its grid gets neither the free-coins items nor the store section. It never hears about changes on its controller. The screen should come up with the daily bonus, doubler, Facebook, Twitter, invite and referral-code items, followed by a "Buy coins" section for store products, and it should refresh when the controller changes. Without this the coin menu cannot be shown or used.

The screen class already declares the fields it works with: active and inactive models for each bonus item except the invite item, which has a single model, an item controller per bonus, a restore controller, and a string builder for the daily bonus countdown. Its Selected handlers, such as DailyBonusController_Selected, and the property-change handlers also exist. Nothing creates these objects, though. There is also nothing that takes a CoinMenuController and a Layer and hands them to the base screen. Every later step, including CoinMenuController_PropertyChanged, LoadContent and Initialize, assumes the fields and grid sections are already there, so the screen cannot work.

I'll add a constructor that takes the controller and layer and passes them to the base. It builds everything that does not need loaded content. Each bonus except the invite item gets two models, with titles such as "Ready!" or "Next bonus in", "Like us" or "Liked", and "Enter referral code" or "Referral code"/"Entered". The property-change handler then fills in amounts and swaps between the two. The inactive daily bonus, doubler and referral models get TapEffect turned off so a spent item doesn't look tappable. The Facebook and Twitter inactive models keep their default. Icons stay null here because they come from LoadContent, or from the property handler for the daily bonus. The restore controller is created here, but its model waits for Initialize, since that model needs content.

I could set everything up in Initialize or LoadContent instead. The problem is that the Selected wiring and the PropertyChanged subscription would then exist before, or without, their fields, and the handlers would meet nulls. Building everything content-free in the constructor gives one clear point from which every field is non-null. I subscribe to Controller.PropertyChanged last, through Controller_ChangedFromBackground, so that a change arriving early always finds both grid sections in place.

Section order is a contract. The handler probably reaches the bonuses through Sections[0] and the store products through Sections[1], so "Free coins" must come first, with the six bonus controllers in that fixed order. "Buy coins" starts with an empty list and an OnlineMenuDefaultController of type InAppPurchase as its placeholder. The sibling screens (settings, profile, create) get matching constructors, each with its own documented section layout. The profile screen's dispatch priority also moves to DispatcherType.Update. I should check that the coin screen's background-change handler dispatches the same way.

A test should construct the screen with a stub controller and check three things: there are exactly two sections, in order; the first holds the six bonus controllers in the listed order; and the second is empty apart from its default controller. It should also raise PropertyChanged right after construction and confirm that nothing throws and that each bonus controller other than the invite one ends up with one of its two models. Finally, it should fire each controller's Selected event and confirm that the matching handler runs.